The benchmark and resource-list code in the main form is hard to read and easy to break. In the benchmark launcher, the Z-range values are read into variables with each other's names and then passed in swapped order, so the two mistakes cancel out and the meaning is hidden. Scoring loops use cryptic names and a hard-coded count of five. The file drop handler checks the same condition twice, and there is an unused import. I want this cleaned up so it reads correctly, with exactly the same behaviour: same process arguments, same chart, same resource handling.

In the benchmark run handler, `minZ` is filled from `numericUpDownBenchmarkMaxZ` and `maxZ` from `numericUpDownBenchmarkMinZ`. The argument string then puts `maxZ` before `minZ`. If I follow the values rather than the names, the process gets the MinZ control's value first and the MaxZ control's value second. That is the right order, but only because two swaps cancel. Anyone who "fixes" just one of them would silently send the range backwards to br2perlin.exe, whose positional arguments the comment says must match. So I want each variable to hold the value its name says, and the argument string to read `minZ` then `maxZ`. The resulting command line stays byte-for-byte the same for any given control values. That is the key thing a check should pin down: for fixed inputs, the `Arguments` string is identical before and after.

I could leave the variable names and only swap the argument order. But then the names would still lie about their contents. Fixing the reads at the source and the order at the use keeps both places honest.

The output parsing keeps the same logic. `s` has '.' replaced by ',' and is split on ", ", and the first field is parsed with the es-ES culture. I only fold the temporary into a single `fields` array instead of `sAux` and `lava`. The scoring loops use `fo`, `mx` and `mx_j`. In the first loop, `mx` actually holds the smallest difference found so far, so I rename it to `minDif` and `minDif_j`, and the loop counter to `pick`. The selection rule, strict `<` against `decimal.MaxValue` over unmarked entries, is unchanged. The tie-break to the lowest index is therefore preserved.

For the count of five, the loop that fills `shown`, the chart loop, and the `shown[4]` used as the full bar length all depend on how long `shown` is. I tie them to `shown.Length` and `shown[shown.Length - 1]` so they cannot drift apart. The loop that marks the closest entries still runs five times. That only stays consistent if `shown` is declared with five slots, which is probably the case but needs a look where it is declared. If there are fewer than five references, `mn_j` can stay -1 and a `shown` slot stays unfilled. The chart loop would read it the same way as today, so I am not changing that edge.

The rest is small. In `dropResource`, the declaration and assignment of `fileName` merge into one line. In the removal loop, the temporary `index` is inlined; iterating from the highest selected index down still keeps lower indices valid. `listViewResources_DragDrop` has a nested `GetDataPresent(DataFormats.FileDrop)` check inside an identical outer check, so the inner one is redundant and I remove it. `System.Diagnostics.Process` becomes plain `Process`, since `Process` and `DataReceivedEventHandler` are already used unqualified, which implies System.Diagnostics is imported.

I also drop `using Microsoft.Win32`. I need to confirm nothing else in this partial class file relies on it, such as `Registry` or a common file dialog from that namespace. A build will tell me. Beyond the argument-string check, a good regression test feeds a known result line and a known set of `config.benchScores`. It then asserts that the same five entries are marked and ordered in `shown`, that the same bar scale is used, and that dropping and removing resources produce the same list numbering as before.